When an asset bundle, or one of its dependencies, fails to load, every other request waiting on that same bundle hangs forever. The shared entry is left with a null bundle, and a null bundle is also what "still loading" looks like. A missing bundle should count as a finished load that failed. Waiting requests should then go on, and the resource manager should report the file instead of stalling. The cached entry should later be cleared with the unused ones, so the bundle can be loaded again.

In the LoadC coroutine, the first request for a path or dependency puts a DependencyRef into m_dicDependencyRef before it yields. It then loads the bundle, either through a WWW download or through AssetBundle.LoadFromFile. Any later request for the same key goes to the else branch and spins while the entry's m_kBundle is null. The trouble is that null has two meanings here: "not loaded yet" and "load failed". If dwww.assetBundle or LoadFromFile returns null, the loader finishes but the waiters never stop spinning. The code's own comment admits this.

I don't want a separate sentinel value, because there is no AssetBundle I could use as a placeholder, and a null check can't tell the two states apart. So I'm giving DependencyRef an m_bDone flag that means "the load has been attempted". The loader sets it after the download or file load for each dependency, and after the main bundle, whether the result is null or not. Both wait loops then spin on !m_bDone instead of on a null bundle. The comments about the entry and its waiters need rewording too. After the wait, the code still has to handle a null m_kBundle sensibly. I need to check the code below the loops for that, and check that ClearUnuseCache drops the failed entries so a later request loads the bundle again.

In ResourceManager, the load-finished path has to tolerate files whose callbacks were already removed. An immediate load should also take the place of a queued async load of the same file. A test should load two sprites from a missing bundle and check that every ref reaches LOADED within the run limit, that m_iCurAsyCount returns to zero, and that no exception is logged.